Listing processes (all of them, or by name) fails entirely when a process exits while its details are being read, because the conversion throws. The listing should simply leave out processes that end during the read and still return the rest, in the same order.

Right now GetProcesses and GetProcessesByName take the list of Process objects from _obj and call TypeConversionExtensions.Convert on each one, adding the result to a ListaProcesos. If a process exits between enumeration and conversion, reading its properties probably throws InvalidOperationException. Nothing catches that, so a single short-lived process makes the whole call fail. That is a race the caller cannot avoid.

I'll put the convert-and-add in one private helper that catches only InvalidOperationException and skips that process. Both methods call it, so the behaviour stays the same in both. I won't catch every exception. Other failures, such as access denied, should probably still surface. Whether those should be skipped too needs a separate look. Order is kept and there is still one entry per surviving process, and I'll update the comment to say so. A test should give Convert a process whose property access throws InvalidOperationException. It should check that the process is missing from the result and that the others come back in their original order.